In PhotoBackup_Recovery, the helper that enables or disables the action button when no volume checkbox in the tree list is ticked is named as if it controlled an "Install" button. This tool runs a recovery, not an install, so the name misleads anyone reading the code. It should carry a recovery-related name, with behaviour unchanged.

The helper walks treeListVolumes.Nodes, works out whether at least one node is checked, and enables or disables the action button from that. Its name, DisableInstallButtonIfAllCheckboxesUnchecked, probably comes from an installer-style form. In a recovery tool that wording suggests an install step that does not exist. I want a purely cosmetic rename to DisableRecoveryButtonIfAllCheckboxesUnchecked, with no change to the logic.

The method has three call sites. The cross-thread wrapper passes it to this.Invoke as a MethodInvoker when InvokeRequired is true, and also calls it directly otherwise. RefillList calls it after adding the volume nodes. All three must take the new name, or the build breaks. The method is private, so nothing outside the class should depend on it, though I will search the project for the old name just in case. A test only needs to confirm that the button state still follows the checkboxes: disabled when every node is unchecked, enabled when at least one is checked, including after RefillList.